With 3D turned on, the shaded view draws only the members. Show Nodes has no effect there, and nodal loads do not appear at all. Users lose the node positions and the load arrows that the flat line drawing gives them, so the 3D view is less useful for checking a model. When 3D is on and Show Nodes is chosen, every visible node should appear once as a small solid marker centred on the node. Each nodal force should appear as an arrowhead pointing at its node in the load's direction, as in the flat drawing.

Right now this class fills renderStructure.PNsList with the members' panels and works out the density centre from the boundary. It has no way to put node markers or load markers into the same list. The device scene therefore contains member tubes and nothing else. DXDraw now keeps drawnNode and drawnLoad flags, so it needs two builders it can call when those are on.

For nodes I want a marker that reads from any viewing angle, built with helpers the code already has. Three squares crossing at the node, one from each of PanelRectangular.SetRectangularVerticesX, Y and Z, each turned into triangles by PanelPlate.GetPositionNormalsFromPlate, give a small block without writing a new primitive. I pass side * side to those helpers. I still need to confirm that this matches what their size argument expects. I loop over the visible members' NodeI and NodeJ and let GetLocation(name, names) return null for a node that is already placed or that falls outside the slice or picture. That keeps each node to one block and matches what the flat drawing shows. I iterate over a copy of DbGenericMember.List.Values so the member list is safe from changes during the loop. The method returns the number of blocks.

For loads, PanelTube.GetPositionNormals4Cone already builds cones. I aim each cone from head − dir·length to the node's amplified location, with radius length/4 and NoOfSec sections. The direction is the force, or the moment when the force is zero. If the node is missing or both vectors are zero, the load is skipped. The cone needs two axes perpendicular to dir. I cross dir with Z, or with X once |dir.Z| reaches 0.9, so the cross product never degenerates. CrosssProductUnit has an unclear spelling, but it is the existing helper.

Elsewhere, DXDraw has to call these methods when its flags are set. The separate rendering window also has to take the main view's state through dxDraw.Set. A test on the Frame example should check that Show Nodes adds exactly 6 × 24 vertices after the members' vertices. It should also check that each 24-vertex block is centred on a distinct node's PointT.